Robots in a battle drive into range of the nearest enemy and aim, but they never shoot. In a quick-start battle the player's blood bar never drops, and in Guard Glory the first wave's monsters reach the defense base without hurting it. An aimed robot should fire its common attack. The server should work out the damage from the attacker's attack and the target's armour, log each hit with the HP left, and aim again after the shot. The player's own HP bar and the base's health bar should fall to what the server computed. Without this, robot and PvE battles cannot be lost.

Today the robot logic stops at aiming. The raw-connection test checks that a robot drives to a point inside its attack distance, stops in the pose the server kept, and sends ScRobotFollowAimTarget naming itself and the account. After that the test goes straight to the debug switch and expects ScShowRobotPos. So nothing follows the aim. A robot that has its target in range just sits there, and in Guard Glory the base's health bar stays at 5000.

What is missing is the step after the aim. An aimed robot should fire its common attack, the same way a player's shot goes out, and take the computed damage off its target. I want it to go through the existing fire and hit messages, ScUserFire and ScUserHit, rather than a robot-only message. That way the client's blood bars and the base bar update the way they already do for players. The damage rule I'll pin down is 100 damage plus the tank's 120 attack, less the 100 front armour of the tank it faces, which comes to 120. In the raw test the player goes from 1800 to 1680, and the hit reports 120 as the damage. After the shot the robot should send ScRobotFollowAimTarget again and go on aiming rather than fall idle. Each hit should be logged with the attacker, the target and "(N left)", so the end-to-end tests can match what the client shows against the server's own number. The server side, the fire timing and the armour lookup probably live in the robot and battle message code, and that still needs a look.

For the raw test, after the aim I read a ScUserFire with six floats, a zero byte, 150, a string, and the robot's uid. Then I read a ScUserHit carrying the robot, a count of 1, the account, and 1680 and 120, and then the re-aim. After that I set own.HP to 100000 under battle.Lock. The later parts of the test, the out-of-range and dead-enemy cases, must not be upset by the player dying from repeated shots. I'll also extend the doc comment of the rules test to describe the fire.

I need two end-to-end tests. Job71 restarts the server with the drum-free data and sets SideGap to 60 and MatchSeconds to 2. It quick-starts, waits until the own HP label reads under 1800, and checks the log for a team-2 fighter hitting the account with exactly that HP left. Job72 runs a Guard Glory battle with a single 8-second wave. There is an edge case here: the own side's robots would be nearer targets than the base. So I kill every team-1 robot except the defense base under the battle lock. Then the monsters' nearest enemy is the base, and I wait for the base label to fall below 5000. I also check that the total still reads "/5000".

Both tests parse an "N / M" or "N/M" label. A small helper that returns the number before the slash, or -1 when the label is off screen, keeps the WaitFor predicates readable. The existing Guard Glory test has eight lines of clicks that take the player from the lobby into a readied room. Job72 needs the same path, so I'll lift those clicks into a shared helper instead of copying them.

Job72 also sets DelayDownloadRewardsTaken for Guard Glory on the account. That probably keeps a reward popup from blocking the clicks, and it is worth confirming when I run it.